The zip-pairing code in SongPackageLoader names its entries `a` and `g`, but `g` holds the audio entry and `a` holds the .cdg. Only an inline comment says so. The names invite swapping Audio and Cdg when the pairing logic is edited later. Rename the variables so each says what it holds, without changing how files are paired.

When a zip has both audio and .cdg entries, the loader walks the .cdg list. It looks for an audio entry whose name matches once the extension is dropped and case is ignored, and it stops at the first match. If nothing matches, it falls back to the first audio entry and the first .cdg entry. The result goes into the package as AudioName, Audio and Cdg. The trouble is only naming: `g` is the audio and `a` is the .cdg, which reads backwards, and a comment is the only thing holding that straight. I'd rather the names carry the meaning than keep a comment that can drift, so I'll use `audioEntry` and `cdgEntry` and drop the comment.

The behaviour must stay exactly the same. That means the same break on the first match, the same `??=` fallbacks to `audio[0]` and `cdg[0]`, and AudioName still taken from the audio entry. A test should load a zip holding BGM.mp3, Song.mp3 and Song.CDG and check that Audio holds Song.mp3's bytes while Cdg holds the .cdg bytes. It should also cover a zip with no name match falling back to archive order.